The concurrent-initialize test builds the "docs" virtual-directory configuration separately inside each of its four racing tasks. The racing requests should all send one identical configuration, so the test exercises only the race to be first to initialize the user.

Right now InitializeServesTheConfiguredDirectory starts four long-running tasks, and each lambda calls RunningProgram.Config(RunningProgram.VDir("docs", m_Docs)) itself before sending Initialize with RunningProgram.PluginLocation. So every task produces its own byte array, and that work happens inside the window the test means to race. If Config is not deterministic, for example because of ordering or per-call data, the requests probably differ. Then a failure could come from mismatched configurations, not from the concurrent first-initialization the comment describes. Even if Config is deterministic, building it four times inside the racing tasks is needless work.

I plan to build the configuration once, before the loop, into a local byte[] that every lambda captures. Each Sys call then sends exactly the same bytes. Because the array is only read, sharing it across tasks is fine. The assertions stay as they are: each init result must return status 200. Only this test changes.